The dispatcher helper that nearly every message handler and window uses to queue work onto the UI thread is called BeginInvoke0. The name says nothing about how it differs from the built-in Dispatcher.BeginInvoke, so readers have to open the extension to find out. I want it renamed so the name states what the helper does on top of a plain BeginInvoke. Every caller across the projects should move to the new name, with no change in behaviour.

Right now the handlers in this file, including HandleMessage4StudentLock, HandleMessage4InviteCameraResponse, HandleMessage4LinkMic and HandleMessage4MicInviteCall, queue their UI work through this.Dispatcher.BeginInvoke0. Some of those lambdas queue a second BeginInvoke0 for a toast. Most calls pass null as the second argument. Other callers pass a short label such as "showToast" or "播放PPT". One call in a question control passes no second argument, so that parameter is probably optional. I take the label to be what the helper writes to the log, which is why I think the helper's real value is logging around the dispatched action. That is my reading of it, not something the current name tells anyone, and the "0" suffix explains nothing.

A rename fits best here. Changing the helper's behaviour or its signature is not needed. I will keep the parameters, the null and string labels and the nested calls exactly as they are, and change only the method name. The helper is called two ways: as an extension method on this.Dispatcher, base.Dispatcher, Application.Current.Dispatcher and App.Current.Dispatcher, and as a static call on DispatcherExtension. The static form sometimes carries the Common. or jaltatro.Common. prefix. Both forms must be updated everywhere, including the other projects that reference the helper. I would rather not leave a forwarding alias under the old name. Whether anything outside the solution still binds to BeginInvoke0 still needs a look before I drop it.

To verify, the solution should build with no reference to the old name left anywhere. Since behaviour should not move, a test would be small. It should confirm that an action queued through the renamed helper still runs on the dispatcher thread. It should also confirm that the label argument, when given, still reaches whatever the helper logs, assuming the helper logs at all.